Grid cells in the custom DataGrid columns leak GDI brushes on every paint, because the brushes created per cell are never released. This can exhaust GDI handles over time. Separately, the vertical margin computed in PaintText is not applied to where the text is drawn, so the text ignores it. Brushes should be released after use, and text should sit below the margin.

In this column's Paint, a backBrush and a foreBrush are created for the cell, used for filling and for DrawString, and then simply left for the finalizer. With many rows and frequent repaints that churns GDI objects. I'll dispose both at the end of that method, after the final DrawString. The sibling column classes have the same pattern, so they need the same treatment. Where PaintText receives brushes as parameters, those belong to the caller, so this method shouldn't dispose them.

In PaintText, layoutRectangle is copied from bounds before yMargin is applied. bounds is then offset and shortened by yMargin, but DrawString still uses the stale layoutRectangle, so the margin has no effect. The existing comment describes this as though it were deliberate. I'll draw into bounds instead and replace the comment with one that says the text goes below the margin. FillRectangle still fills the full cell before the offset, so old text stays covered. A test should check that text is drawn from Y plus yMargin with the height reduced by yMargin. Repeated paints should also not grow the GDI handle count.